When the Weldator sync imports KASSIER receipts, a receipt whose vet is not a clerk in our system currently breaks the run. Such receipts should still be imported as invoices with no clerk assigned (clerk id 0), so foreign vets do not halt the sync.

For each row, the loop calls kassa_AuswertungDEB1 with a 0, the row's "b" value and the row's TIERARZT. It builds the arguments with Convert.ToInt64. TIERARZT probably comes from a lookup that matches the receipt's vet name against Sachbearbeiter. When the name has no match, the column holds DBNull. Convert.ToInt64 on DBNull throws, so the whole run fails on one guest vet's receipt.

The simplest fix is to pass 0 when TIERARZT is DBNull. I could filter these rows out earlier, but then the receipt would be lost. The test expects the invoice to exist with SachbearbeiterId 0, so it must be kept. I still need to check that the procedure accepts 0 and stores it as the clerk. I also need to check whether other places read dr["TIERARZT"] the same way. The test adds a receipt for an unknown "Dr. Gast" and asserts that its Rechnungen row has status 5, kassa 229 and SachbearbeiterId 0.